The segmented control can end up with an invalid selection. Assigning a shorter Options list can leave the selected index out of range. Setting SelectedOption to a value not in the list makes the next read of SelectedOption throw. Both cases should leave a valid selection, so reading it back never fails.

Today the Options setter stores the new list and rebuilds the buttons through CreateCustomSegmentedControl and UpdateLayout, but it keeps m_selectedButton unchanged. If the new list has no more items than the index, the index points past the end. The SelectedOption setter assigns m_options.IndexOf(value) directly, so an unknown value stores -1. The getter probably indexes m_options with m_selectedButton, which is why the next read throws. I'll guard both setters. In the Options setter, before rebuilding, I reset m_selectedButton to 0 when it is at or beyond m_options.Count, so the buttons come up with a valid one active. In the SelectedOption setter, an index below zero returns early, keeping the current selection and skipping SetAsActive. I prefer that to clamping, because silently picking another option would be surprising.

One edge case remains. If Options is set to an empty list, resetting to 0 is still out of range. I should check how CreateCustomSegmentedControl and the getter cope with an empty list. Tests should cover three things. Shrinking the list below the current index selects the first option. A shorter list that still contains the index keeps it. Setting an absent option leaves the previous SelectedOption readable and unchanged.